When an orbit path is generated with a speed limit, the limit applies to every segment except the one that closes the loop back to an earlier point. An AI pilot circling the orbit ignores the limit on that stretch. The whole loop should carry the limit.

Today the orbit generator builds its points with GenPathGeom.CreateOrbitEx, which also gives an indexLoopBack, and turns them into a Path with BuildPath. When speedLimit is positive it makes one SpeedLimit Param, formatted with the invariant culture, and calls path.ModifyAllSegmentsParam. The loop-back segment leaves the path's last point and returns to an earlier point. It is probably not in the path's own segment list, so it never gets the param.

Rather than change ModifyAllSegmentsParam, which other path kinds use, I'll keep the single Param and, after the main call, apply it with AppendModifyParams to each segment in path.LastSegment.PointEnd.SegmentsOut, using the same flag as the main call. I need to check that the end point's outgoing segments are only the closing segment and that re-applying an existing param does nothing harmful. A test should generate an orbit with a speed limit, walk every segment around the loop including the closing one, and check that each carries the SpeedLimit param.